Finance-code lookup for ducts and guide-vane/valve rows returns wrong or empty codes. For glass-fibre-reinforced and composite ducts, and for galvanized/duct materials, when no row matches the width or category, the candidate list ends up empty instead of falling back to the last row. In the area-based valve lookup, the first row whose range contains the area is taken regardless of material, so a code for a different material can be assigned. Rows with blank range cells can also break the lookup. Codes should reflect the actual material and fall back sensibly.

Right now the duct branch filters `dt_code` by `材识别` and `类别`, then narrows by `特征值 == width` into `temp`. The guard is `if (temp != null) w = temp; else w.RemoveRange(...)`. `ToList()` never returns null, so `w` is always replaced by `temp`, even when `temp` is empty. The intended fallback, keeping only the last candidate, never runs. The galvanized/duct branch a few lines below has the same null check on a category filter, so it fails the same way.

The fix is to test `temp.Count > 0` instead of `temp != null`. Once the else branch can actually run, `RemoveRange(0, w.Count - 1)` needs care. If `w` is empty, the count argument is -1 and it throws. If `w` holds one row, there is nothing to trim. So I guard that branch with `w.Count > 1`, which keeps the last row when there are several candidates and leaves `w` alone otherwise. An empty `w` then stays empty, and downstream code probably already handles a missing code.

For the area lookup on `valvetable.dt`, the predicate checks only that columns 1 and 2 are non-null and that the area falls between them. It ignores column 0, which is probably the material identifier, so the first area match from any material wins. I'll add `t[0].ToString() == texture`, matching how `dt_code` is keyed by material elsewhere. I assume column 0 holds the same texture string; that still needs a look against the table loader.

Cells from a DataTable are often `DBNull` or empty strings rather than null, and `double.Parse("")` throws. So I also skip rows whose range cells are empty strings before parsing. `DBNull.ToString()` yields an empty string, so this check covers that case too. I'm not changing the earlier `temp1`/`temp2` queries, which parse unconditionally. They may carry the same risk, but that is separate.

Tests should pin down several cases. An exact width match selects the matching rows. No width match with several candidates leaves only the last row. No match with zero or one candidate neither throws nor changes `w`. The valve lookup returns the row for the given texture even when another material's row with an overlapping range comes first. Rows with blank range cells are skipped without an exception.